The App shell reaches its workbench and settings actions through a double layer: a public wrapper in the main App file forwards to a private partial hook that the workbench part fills. That indirection adds noise and hides where each action actually lives. The actions should be defined directly in the part that owns them, with the same public names and signatures callers use now.

Right now the main App file declares public methods such as ShowSettings, OpenWorkbenchSettings, OpenWorkbenchTab, OpenUtilityHub and ToggleUtilityHub. Each one only calls a partial hook like ShowSettingsCore, and the workbench part implements those hooks. The hooks do nothing except forward to TopBar or manage the reused _settingsWindow. Since a single part always fills each hook, the partial layer serves no purpose. I'm putting the public methods straight into the workbench part. I'm not keeping the Core names as private helpers, because that would keep the same indirection with nothing gained.

Callers must not notice any change. OpenUtilityHub still has to default its tab parameter to null, and the null-conditional TopBar? calls stay as they are. The topbar part's methods get the same treatment (NotifyIsland, ApplyTopBarMode, ToggleControlCenterFromDock), and the wrappers and hook declarations are removed from the main App file. The widget, launchpad, dock and stage hooks that App no longer declares probably need matching public methods in their own parts, or the build fails. A build that succeeds, plus existing callers compiling unchanged, is the main check.